When the app runs under Mono, printing the 調査書 and the other B4 forms does not land on B4. The printer's paper list does include JIS B4, but the app never picks it, so output falls back to the default size. The forms are laid out for B4 landscape and must print on B4 on Mono as they do on Windows.

In three places the code loops over PrinterSettings.PaperSizes and assigns DefaultPageSettings.PaperSize when it finds a size with Kind equal to PaperKind.B4, then breaks. On Windows that match works. Mono lists JIS B4 with Kind Custom and identifies it only by the PaperName "B4 (JIS)", so the loop never matches and the page keeps whatever default it had. Landscape is set separately and is probably fine already.

The smallest fix is to keep the Kind check and also accept a PaperName of exactly "B4 (JIS)" in each of the three loops. That keeps Windows behaviour unchanged. Matching on dimensions instead would be more general, but hundredths-of-inch rounding makes it fiddly. Loose name matching could pick up ISO B4 by mistake. I'll leave a comment in one place explaining why the name check is there. A test should drive FormChosaPrint through btnPrintNow with one seeded student, answer the 確認 dialog, and assert that the GcMultiRow document's DefaultPageSettings has PaperName "B4 (JIS)" and Landscape true.